When the .NET Framework installer download fails, the program still asks "Deseja executar instalação ?" as though the file had arrived, and the check button stays disabled. When the backup copy fails, the user gets no clear warning. The copy routine can also leave source and destination files open. Failures should be reported plainly, the user should be able to retry, and files should be released.

In Wc_DownloadFileCompleted, after the first branch, every remaining case falls into the else that asks whether to run the installation. A WebException therefore leads the user to try launching a file that was never downloaded, and BtnVerificaVersaoNetFrmework is never re-enabled. I am adding a branch for e.Error that shows "Erro ao baixar arquivo !" with the error message and re-enables the button through BeginInvoke. It goes before the else so a failed download never reaches the Yes/No prompt. The copy completion handler only looks at BarraProgesso.Value == 100. An exception in the worker probably leaves the bar short of 100, so the error passes without its own message. Checking e.Error first sets LbPerc to red "Erro na copia !" and shows the exception message, and it takes priority over the progress check.

CopiaArquivo opens both FileStreams without disposing them. If a read or write throws, both handles stay open, which locks the files for a retry. Using declarations close them on every path. A test should call the download handler with an AsyncCompletedEventArgs carrying a WebException and assert that the error message appears and that no install prompt follows. It should also pin the copy error warning.